When a tree control is bound to DataRow or DataRowView rows, a row whose parent column is empty comes back as DBNull rather than null. These rows are treated as having an unknown parent and get parked as pending, instead of being recognised immediately as top-level nodes. Binding to objects whose type lacks the configured parent property also fails outright. Rows with an empty parent should become root nodes straight away, and binding to objects without the parent property should not fail.

AnadirElemento only treats a parent as absent when it is literally null. Otherwise it looks for the parent value in the tree, and if it isn't found the row is deferred to _ListaPendientes. For DataRow and DataRowView sources a missing parent is DBNull.Value, so those rows always take the pending path. The existing comment admits this and says they only end up as roots at the end. That is roundabout, and it likely delays children that hang off those roots. I'd rather make AnadirElemento treat DBNull the same as null than convert DBNull to null in the DataRow branch, because then every caller gets the behaviour. The comment needs rewording to match.

The object-list branch has a related problem. It calls parent_prop.GetValue without checking whether GetProperty found the property, so a type lacking _ParentMember.BindingField throws. When parent_prop is null I'll pass a null parent, which makes every item a root. A test should pin down that a DataTable with DBNull parents produces correct roots and children in one pass. It should also check that objects without the parent property bind as a flat list.